When a trend chart's data log is already logging and is given a page's parameter registry (for example, when the page's controls are rebuilt or a device connects), it restarts logging. That restart probably drops the samples collected so far and briefly reports the log as not logging. The chart should keep its history and keep logging, with its parameters now read through the new registry. Giving it the same registry again should change nothing. A log read from files should also be able to present its times and samples moved by the source's time shift.

Right now `Activate` handles an active log by setting `LoggingEnabled` to false, swapping `_registry` and `_pollingGroupProvider`, and then setting it back to true. The off half goes through `StopLogging`, which sets the state to `NotLogging`. The on half goes back through the start path, which probably sets up a fresh buffer. So any re-activation during logging looks like a stop and a start, and the samples gathered so far are probably lost. This matters now because the presentation factory is about to call `trendChart.DataLog.Activate(registry, pollingGroupProvider)` every time it builds a trend chart. If that call restarts the log, a chart would lose its trace on every rebuild of the page.

I'll split the unregistration out of `StopLogging` into a private `UnregisterLogs`. That way `Activate` can move the logs without touching `_loggingEnabled` or the state. If logging is on, `Activate` unregisters each log that is registered in the old registry, stores the new registry and provider, then calls `log.Register` on each of `_parameterValueLogs` against the new one. The buffer is left alone. `StopLogging` keeps its existing behaviour: it clears the flag, unregisters, and sets `NotLogging`.

There are a few edge cases. When the same registry instance is passed again, I only update the polling group provider and return. Unregistering and re-registering would just churn the polling, and the logs are already registered there. A null old registry is already guarded inside the unregister helper. A null new registry skips re-registration, so the logs simply stop receiving values until a real registry arrives. If logging is off, only the references change, as before.

Separately, I'll make `OriginalStartTime`, `LastUpdateTime` and `GetAllSamples` virtual. The file-reading log subclass can then override them to add its `TimeShift`, and the options code can shift a source's log rather than its overlay alignment. The overlay reference computation and the existing overlay test need adjusting to match. Tests should pin down three things. First, re-activating a logging data log on a different registry keeps its earlier samples, leaves the state as logging, and keeps recording from the new registry. Second, calling `Activate` with the same registry leaves registration untouched. Third, a shifted file log reports its first sample at the shifted time.